In ForceActivate, the two keybd_event calls that simulate the Alt key press and release wrap their flag arguments in explicit uint casts that serve no purpose. They add noise and probably trigger redundant-cast warnings. The calls should read cleanly while sending exactly the same key events.

ForceActivate taps VK_MENU with scan code 0x45 to get past the foreground lock: it sends a key-down with KEYEVENTF_EXTENDEDKEY, sleeps 2 ms, sends a key-up with KEYEVENTF_EXTENDEDKEY | KEYEVENTF_KEYUP, then calls SetForegroundWindow on the window's handle. Each flag argument is cast to uint. If the flags are already uint, the casts do nothing. If they are const int, C# still converts a non-negative constant expression to uint implicitly, so the casts are redundant either way. I'll drop them and keep the argument values unchanged.

Before relying on that, I need to check how the KEYEVENTF_ constants are declared. If either is a static readonly int rather than a const or uint, the implicit conversion won't compile. In that case the declaration should become a const uint instead of keeping the casts. The keybd_event signature should still take a uint for dwFlags. A compile check is the main test: behaviour doesn't change, so a build with no new warnings, plus a quick manual check that the window still comes to the front, is enough.